The names in the compile-job code no longer match what they do. The CompileTask setter that records a task's progress state is called as if it set an "operation". The operation base class exposes its context as "AppServices" and reports state changes through a method named "OnErrorChange". Locals and fields use leftover names such as "sqlObjectManager" and "op". These names mislead readers. I want names that match behaviour, with no change to what runs.

In this file, SetInProgressState, SetFailedState and SetCompletedState each call log.SetOperation with the matching OperationState, then call NotifyLogUpdate. The value is a lifecycle state: Started, Failed or Completed. "Operation" is already the word for the ObjectLoadOperation classes, so the setter name suggests something else. I'm renaming it to SetStatus on CompileTask. Here that means updating these three call sites and nothing more. The arguments, the SetError call in the failed path and the notification order stay exactly as they are.

This is a rename only, so every caller has to move with it. ScriptCompileOperation also sets Started on the task it creates and probably sets the later states further down, so I'll search the project for any remaining SetOperation uses. In the same pass I'm renaming AppServices to Context, OnErrorChange to OnStateChange, and the misleading locals and constructor parameters. No new test is needed. The existing build and tests should pass unchanged, and each task should still report Started and then either Completed or Failed with its error attached.